Three problems in instrument-event paging and filtering. A caller who passes a skip but no limit gets an empty page back when it should get every row after the skip. A processing-time filter (`totalprocessingtimeseconds` with `lessthan` or `greaterthan`) fails when any matching event has no sequence activity attached. The "notcontains" operator works on status but not on completed status or event value, so users cannot exclude rows by those fields. Paging should be predictable, the processing-time filter should tolerate events without activity data, and "notcontains" should behave the same across these text fields.

The in-memory paging branches compute a page as `Skip(skip.GetValueOrDefault())` followed by `Take(limit.GetValueOrDefault())`. When `limit` is null, that becomes `Take(0)`, so a call that gives only skip returns nothing. The existing comment even documents this as the behaviour. Both branches, the one over `aggregateInstEvents` and the one over `finalFilteredList`, have the same defect. The intent should be that a missing limit means no limit. I'll give `GetValueOrDefault` a default of `int.MaxValue`, keep skip defaulting to 0, and rewrite the comment to match. I prefer this to guarding with an extra branch, since it changes no other path.

The processing-time filter dereferences `x.DetailSequenceActivity.TotalProcessingTimeSeconds` directly, which throws when an event has no activity. Such events can exist, for example a bare sequence-category event. A null-conditional access turns the comparison into a lifted one against a nullable value. Comparing null with `<` or `>` yields false, so those events simply drop out of the result. That is the right outcome: an event with no processing time cannot satisfy a processing-time bound. I have to apply this to both the `lessthan` and `greaterthan` cases.

In the Mongo filter builder, the negated-regex block handles `FieldNames.Status` but has no case for `CompletedStatus` or `EventValue`. Those requests probably fall through to whatever the switch does by default, so the exclusion users ask for is probably never applied. I'll add both cases using the same pattern as status: `Not(Regex(...))` with a case-insensitive `.*value.*` expression. `CompletedStatus` reads from `DetailSequenceActivity.CompletedStatus`. `EventValue` maps to `EventSummary`, which is presumably the field the positive contains filter uses for it; I should confirm that in the contains branch. Like the existing status case, `fieldValue` goes into the pattern unescaped. I'm keeping that consistent here and not changing it in this pass.

Tests should pin down each fix. `EventValue:notcontains:beta` should leave only "Alpha run", and `completedstatus:notcontains:success` should return nothing, since both fixtures succeed. The processing-time test should insert an event with no `DetailSequenceActivity` and still return only "Alpha run" for `greaterthan:300`, without throwing. A paging case with skip set and limit null would also be worth covering.